When a user picks a single store by its ID in the locator report wizard, the report still comes out covering the wrong stores or all of them. The report should cover only the chosen store, even when store IDs differ from object IDs.

This reports component writes the store settings into the property set both when it builds the function's parameters and in WriteResults. That covers the store ID field, the store name field and the StoresWay filter. The value the user picked in gpPointsFilterCtrl1 is never written. So the script sees the single-store mode but gets no ID to filter on, and it probably falls back to every store or to the wrong one. I'll write IDValue under "StoresIDValue" next to StoresWay in both places, so the execution path and the saved results stay in step.

I still need to check that the script parameter mapping reads "StoresIDValue" and passes it through, probably as index 11. I also need to check what IDValue returns when the mode is all stores. A test should load stores whose IDs differ from their OIDs and pick ID 14. It should then assert that the run gets "SINGLE" and "14", and that the report lists only "Store 14:" with its nearest businesses.